Several calls use named arguments whose labels don't match the parameters they fill. Examples are `cardState:` on the hand UI's card removal, `temporaryUpgrade:`/`checkUpgradeFilters:` on upgrade application, and `delayable:` on moving a card to standby. This misleads readers about what each argument means. The call sites should use the real parameter names so the code says what it does.

In CardManager, the discard path calls `handUI.RemoveCard` with `cardState: discardCardParams.discardCard`. The temp-upgrade loop calls `CardUpgradeHelper.TryApplyUpgradeToCard` with `temporaryUpgrade: true, checkUpgradeFilters: false`. Those labels don't match the parameter names the methods declare. The RemoveCard parameter is `cardDiscarded`. The upgrade helper's are `isTemporaryUpgrade` and `isFromHiddenTrigger`. The second one matters most: a reader sees "don't check filters" when the flag actually says the upgrade is not from a hidden trigger. I'll relabel both call sites to the declared names and keep every argument value and position as it is, so behaviour shouldn't change.

I'm not renaming the parameters to match the old labels, because the declared names describe the meaning better. The same mislabeling appears elsewhere and I'll fix it there too. That covers `MoveToStandByPile` (`wasExhausted`), `CardUpgradeState.Setup` (`skipPersistentData`, `setIsFromHiddenTrigger`), `ApplyEffects` (`fromPlayedCard`, `dropLocation`), and `ApplyPermanentUpgrade`/`ApplyTemporaryUpgrade`. I'll also fix `TryInitialize` and `InstantiateCharacter`. Before relabeling each one I need to check the signature, and a compile check will catch any wrong name. Positional order must still line up wherever a named argument is followed by positional ones. No test should change behaviour, and existing discard and temp-upgrade tests should still pass.